The live decoder is full of bare numbers that stand for shared concepts: 16 samples per frame written as a literal next to code that already uses the frame-size constant, profiler stage slots passed as integers 2 to 6, and a 0.9 s block-gap threshold repeated in four places. If any of these values is tuned or changes elsewhere, this file silently drifts out of step. I want the decoder to take each of these from one named definition, shared with the code that owns the concept, while its behaviour and output stay exactly as they are today.

Right now the decoder converts between frames and 8 kHz samples by multiplying or dividing by the literal 16L. That happens in the buffer trimming, in PredictWindow, WindowAudio, the window-start time calculation, both tone-measurement helpers, and the frame counters _lastFullE and endF. The same file already has a Frame constant, and the spans it hands to ListenTone.Gated are sized with (f1 - f0) * Frame and n * Frame. So one bounds check uses 16L while the slice next to it uses Frame. Nothing is broken today because both mean 16, but if Frame changed, the bounds check and the span it guards would disagree.

I'll use Frame for every one of these conversions. The literal 16L did one other job, though: it forced 64-bit arithmetic. Where the other operand is already long (w0, startF - bufF0, _n8, _bufS0), Frame can go in directly. Where the other operand is an int, I have to cast Frame to long to keep the old widening. That covers (_hist + _la + 1000), p.Frames, (f1 - f0) and n. Without the cast, an int times int product could overflow before the comparison against _buf.Length, and that would quietly change the bounds checks. The spans passed to AsSpan stay int, as they are now.

The profiler calls pass LiveProfile.Add the numbers 2 through 6 for the window, stage-2 decode, character mapping, tone and remaining work. A reader has to go to LiveProfile to learn which is which. I'd rather the slots be named there and referenced here. The named values must map to the same indices these calls use now, 2 through 6, so the profile output keeps its meaning; that needs checking in LiveProfile itself. I won't turn this into an enum with a new Add signature, because LiveProfile's other callers would then need changes for no gain.

The 0.9 s block-gap threshold appears four times: when opening a new block, when extending a block over following characters, when extending the span over provisional characters, and when marking provisional characters in or out of a block. Station grouping elsewhere almost certainly relies on the same notion of a block, so the value belongs with StationMemory rather than as a private constant here. The comparisons have to keep their exact shape: a gap of 0.9 or more breaks a block (>= in three places), and extension continues while the gap is under 0.9 (<). The nearby comments that quote 0.9 s, the 1000-frame spare and the 2 ms per frame are still accurate, so I'll leave them.

The same tidy-up is happening in sibling code: Stage2's downsample factor, the clearer GapLl tuple names, the line-pause constant used by DecodeResult.Lines, and the redundant length locals in ContestMsg. Those belong to the same pass but don't affect this file. I still need to confirm that the shared block-gap constant really exists with the value 0.9 and that nothing else in the file hard-codes 16 or 8000 in a way that should change too. The divisions by 8000d that turn samples into seconds are a sample rate, not a frame size, so I'll keep them.

Since the goal is no change in behaviour, tests should pin down equivalence. Feeding a fixed audio stream through the live decoder should produce the same committed text, provisional text, LiveChar timings and listen frequency as before. Block splitting should be checked right at the boundary: a gap of exactly 0.9 s opens a new block, and one just under does not. The profiler should report each stage under the same label it had before.